CTabs needs to drive every search tab through one common tab contract: its name, clear, undo, resize, accept button, exercise list, row moves, search-type changes, list focus and menu sync. CTabSpecial has all these members, but they are not tied to that contract, so it cannot be handled like the other tabs. CTabProtocol, CTab and CTabFind need the same. Make CTabSpecial satisfy the contract with its existing members so CTabs can treat it like any other tab. Its behaviour must not change. Every signature has to match the contract exactly.

CTabSpecial already has public members for everything CTabs asks of a tab. These are the read-only TPName property and ChangeSearchType, Clear, GetAcceptButton, LBFocus, MenuChange, MoveSearchRow, RefreshMenu, Undo, UpdateExercises and Resize. None of them is declared as implementing anything. In VB.NET a matching name and signature is not enough to satisfy an interface. Each member needs its own Implements clause, or the class cannot stand in for ITab.

The need comes from wanting CTabs to hold its tabs as ITab and call them through it, whatever the concrete class. CTabProtocol, CTab and CTabFind are being wired to ITab in the same way. CTabSpecial has to match, or it stays the odd one out.

I could rename members, add wrapper methods, or have CTabs call CTabSpecial late-bound. But the existing public members already have the right shape. Adding "Implements ITab.Member" to each one is the smallest step and leaves every body untouched. Clear still walks the image viewers and buttons, MenuChange still re-lays out only when a style changed, and MoveSearchRow still strips a leading character from S.

The signatures must match the interface exactly, and a few need care. MoveSearchRow's Optional Location As Short must default to -1 on both sides. UpdateExercises takes Exers ByRef, and the interface declares it ByRef too. Resize takes a Rectangle while ITab spells it System.Drawing.Rectangle, which is the same type as long as the file's imports resolve Rectangle to System.Drawing. GetAcceptButton returns Button here and System.Windows.Forms.Button in the interface, which is likewise the same type. I need to check that the class header actually carries "Implements ITab". If it does not, the member clauses will not compile and I add it. If ITab ever gains a member, every tab class, this one included, has to follow.

Behaviour should not change at all, so the main check is that the project compiles with CTabSpecial bound to ITab. A useful test holds a CTabSpecial through an ITab reference and calls each member. TPName should return TP's name. GetAcceptButton should return PBSearch. UpdateExercises should replace the tab's exercise collection. ChangeSearchType should do nothing while onLoad is set. The results should be the same as calling the members on the class directly.